Every configuration resource editor repeats the same boilerplate to open the Configuration database and register a Details page. Only a few, like the map editor, add an extra page. Each editor should declare just what differs from the others, so new editors are simple and stay consistent.

Today MapViewModel derives from ResourceViewModel<CentralServer.Map>. Its constructor passes DatabaseType.Configuration and registers two PageViewModelInfo entries, Details and MapMarking. Tag, LayoutTemplate, GlobalEvent, User, DataSource, Report, OnvifServer, MailServer and UserCalendar repeat the same pattern, and most register only Details. MailServer and UserCalendar even declare view-model classes that hold nothing but that constructor. The duplication is the problem. I will move it into a ResourcePagesViewModel<T> base that opens the Configuration database and registers Details first. Any extra page types come in as constructor arguments, so Map becomes base(PageViewType.MapMarking) with an empty body, and editors that have only Details need no constructor at all.

The page order must stay Details, then the extras, because the tabs probably depend on it. MapViewModel still keeps _imageData and its other members, and only the constructor shrinks. Tests should check that each editor registers the same pages, in the same order, against the Configuration database as before.